When a synced data record arrives on the mobile side, its revoked flag is lost. The value is serialized on send, but the receiving object never picks it up and keeps its default. Revocation must survive a sync round-trip so revoked records are recognized as revoked.

The switch over PropertyNumbers maps each incoming value back onto its property: DEA_DEL_Id, DEA_Comment, FileName, DEA_FFT_Id, Data, DEA_Guid and others. DEA_Revoked has no case, and the existing comment admits that a received value is dropped even though it is serialized. So the flag falls through the switch and the property probably stays at its default of false after deserialization. The fix is to add the missing case and cast the data to bool, matching the direct-cast style of the other cases. I am not adding a default branch that throws, because that could break on other property numbers that are probably skipped on purpose.

The (bool) cast assumes the serializer writes the flag as a boxed bool. I still need to check the write side to confirm that. A round-trip test should serialize an object with DEA_Revoked set to true, deserialize it, and assert it is still true. It should also check that false stays false and that the neighbouring fields, such as DEA_FFT_Id and DEA_Guid, still come through unchanged.